When the album query fails with a database error, the application crashes with an unhandled exception. It should instead tell the user what went wrong, close the connection and re-enable the button, so they can keep working and retry.

Right now MyDataAdapter.Fill(ds, "albumtable") runs with nothing around it. If the OleDb provider throws, for example because of a bad query or a locked or damaged database file, the exception escapes the handler. That skips myCommand.Dispose() and Module1.myConnection.Close(). Button8 is probably disabled earlier in this handler while the query runs, so it would stay disabled. I'll wrap only the Fill call and catch OleDbException in particular, so unrelated bugs still surface instead of being hidden. In the catch I show ex.ToString() in an error MessageBox titled "SQL Exception Error!", close the shared connection, set Button8.Enabled back to true, and return before ds.Tables[0] is touched. Returning early matters because, if Fill failed before creating a table, that indexer would fail next.

This is the same approach used in the transaction handlers elsewhere, which show the error, close Module1.myConnection and return, and one of them also re-enables Button14. I leave myCommand undisposed on this path, since the normal path disposes it and the connection close is what matters here. A test should force Fill to throw an OleDbException, for example by pointing it at a missing table. It should then check that the message appears, the connection ends up closed, Button8 is enabled again, and no row-count logic runs.